Two problems need fixing in the tester settings window.

First, the time parameters (fill time, balance time, test time, exhaust time) are uploaded to the tester in tenths of a second, but whole seconds are the only values the upload accepts. Typing something like 2.5 seconds fails instead of sending 25.

Second, saving the scan code lengths with non-numeric text, for example "abc", should show the message "输入参数格式不对". Nothing should then be copied into the main window or written to config.json.

The tests should cover both cases.

The upload handler builds paraRegistors by running Convert.ToInt32 on the text of tb_FullTime, tb_BalanTime, tb_TestTime1 and tb_ExhaustTime and then multiplying by 10. The registers hold tenths of a second, but the text is converted to an integer before it is scaled. A fractional entry like "2.5" therefore makes Convert.ToInt32 throw, and the tenths can never be reached. The fix is to parse the text as a double, multiply by 10, and convert the result to an int. tb_RelieveDelay, tb_DelayTime1 and tb_DelayTime2 are not scaled, so I leave those conversions as they are. Text that is not a number at all will still throw, now from double.Parse. Whatever error handling surrounds the upload probably catches that, but I should check.

The code-length save handler, uiSymbolButton1_Click, copies the four lengths straight into Form1.f1's tb_CHxcodeLeng boxes. Its own comment says Convert.ToInt32 throws on non-numeric text "before anything is saved". It throws too late, though: the copies into Form1 have already happened by then. I'll check all four boxes with int.TryParse at the very start. If any of them fails, the handler shows "输入参数格式不对" and returns before Form1, the scan clients or the config are touched. I choose int.TryParse over a try/catch around the whole body because a catch would not undo the copies already made. The doc comment needs to describe the new behaviour.

Checking all four boxes up front is all-or-nothing. One bad box blocks the other three, which I think is the right outcome for a single save button. Negative numbers still pass int.TryParse. I am not adding a range check here.

In the tests, the existing upload test changes its full-time value to "2.5" and expects register 1006 to be 25. The other six registers and the floats stay as they are. The code-length test saves valid lengths first. It then sets tb_code2len to "abc", clicks bt_savelen, and answers the message box. It asserts that the message text is exact, that tb_CH2codeLeng is still "11", and that CodeLength2 in config.json is still "11".